The logging enum uses all-caps member names such as `LogType.ERROR`, unlike the PascalCase naming used elsewhere in the project and expected by .NET conventions. The error member should be `LogType.Error`, and every caller should use the new name. Existing log output must not change: element names, the `Type` attribute values and the stack trace for error entries should all stay as they are.

The logger checks `logType == LogType.ERROR` in three places. The first picks the "Error_" or "Info_" prefix of the element name, which is built with a 12-hour timestamp and invariant culture. The second sets the `Type` attribute on `ErrorOrMsg` to "Error" or "Info". The third decides whether to append a `StackTrace` node. The member itself probably lives in another file along with its siblings, which likely need the same rename. The fix is to rename the member and update these comparisons. The literal strings "Error_", "Error" and "Info" stay the same, so the XML readers of existing log files see no difference. Mapping the old name to the new one, for example with an obsolete alias, would only keep the inconsistent name around.

Every other use of the old name across the project has to move to `LogType.Error`, and the compiler will catch any that are missed. The enum's numeric values are unaffected. I still need to check whether anything parses the member by name, such as `Enum.Parse` on a stored "ERROR" string, because that would break silently at runtime. A test should confirm that an error entry still produces an "Error_…" element with `Type="Error"` and a `StackTrace` child, and that an info entry produces "Info_…" without one.